The gacha unit-ratio windows fetch their step-up title prefix and step-up message lines with a raw numeric string-table id cast to StrTable.MAIN_ID. Nothing says which table that is. The calls should name the gacha table like the lines around them, so the lookups are clear and survive enum changes.

In GachaUnitRatioWindow02, when stepup_count is above 0, the title prefix uses StrTable.format((StrTable.MAIN_ID)211, 100, ...) with variant 2 on the last step and 1 otherwise. The message step line uses (StrTable.MAIN_ID)211 with 110 and variant 4 or 3. Every neighbouring call, including the sub-id 100 title and the 110 message lines, already uses StrTable.MAIN_ID.GACHA. So the cast looks like the same gacha table written as a bare number. I will replace it with StrTable.MAIN_ID.GACHA in both places. I am not adding a constant, because the enum member already exists. GachaUnitRatioWindow has the same two calls and needs the same edit. Other screens use similar casts (200, 111, 100), which probably map to TEAM_BATTLE, STORY and COMMON.

The risk is that GACHA's value might not be 211. Then step-up text would silently come from a different table. I need to check the enum definition before switching. A test should render a step-up gacha on a non-last and a last step, with stepup_count greater than 0. It should confirm that the title prefix and step lines match the old output exactly.